Attack events that call AT_ChangeReleasePos with a limb, such as the right leg, do not take effect. The next spawned attack still appears at the default release point. Attacks need to come out of the transform that was requested, and the job test should check this.

AT_ChangeReleasePos takes a Transform t but ignores it. It always sets ReleaseTransform back to DefaultTransform. So any animation event meant to move the release point to a limb does nothing. That is why the existing test only looks for the slash under DefaultTransform, at its last child. The fix in AttackEvents is to assign t to ReleaseTransform. I am not adding a separate reset method. Callers that want the default can pass DefaultTransform themselves.

The test needs to prove the redirect works, not just that a slash exists somewhere. I call Ev.AT_ChangeReleasePos(Ev.RightLeg) before Ev.AT_CreateSlash(1). Then I assert the 10 damage on the HitBoxInfo under RightLeg's first child. This relies on RightLeg having no other children at that point. That probably holds, but it is worth a check. Later steps in the test (heal, timeScale) should not depend on the release point. Still, ReleaseTransform stays set to RightLeg afterwards. Any later create call in the same test would spawn there.